The print-slip form reads the wrong record and the wrong viewer. The loader that fills in a slip's print settings now writes them to RecordStore.Defaults, but when the form shows or prints a slip it still looks up SlipFormat and DirectPrint on RecordStore.Product. The form also refers to its report viewer as Viewer, which no longer matches the control's name. Slips should be laid out and sent to the printer using the settings that were actually loaded. Every preview, print and paper-size path should reach the viewer control that is really on the form.

Right now the load path takes RecordStore.Product.SlipFormat and subtracts a stored offset. The comment says this maps the format to cases 0 to 4. Each case creates a report: the 2-inch, the 3-inch, PrintSlipReport for both 2 and 3, or the 3-inch formal. Then RecordStore.Product.DirectPrint decides what happens next. If it is set, the form attaches the document to Viewer, runs the report, prints it and closes. If not, it runs the report, attaches the document and sets the zoom. There is also the fallback branch that uses arCashReceiptTaxA4, the toolbar setup that inserts a placeholder and a separator into Viewer.Toolbar.Tools, and the paper-size switch that sets AppFlags.PaperSizeIndex and loads an A4, A5 or 5x9 cash receipt. All of these go through the same Viewer field.

There are two problems, and they share one cause: names that no longer match. The settings loader in this class now writes SlipSetting01 through SlipSetting17 to RecordStore.Defaults, and its summary names Defaults as the target. As a result, reading SlipFormat and DirectPrint from Product either doesn't compile or picks up values nobody assigned. The viewer has the same issue. The other part of this class that builds the PDF toolbar and the cash-receipt previews now calls the control AxViewer1, so the Viewer name is stale in more than one spot.

I'm going to point every SlipFormat and DirectPrint read at RecordStore.Defaults and every viewer access in this part at Viewer1. I could add a Product property that forwards to Defaults, and that would keep this code as it is. But then two names would refer to one set of settings, and the loader has already settled on Defaults. A forwarding Viewer property has the same drawback. Direct references are easier to trace.

Viewer1 in this part and AxViewer1 in the toolbar part don't obviously refer to the same control. I still need to check which fields the form's designer actually declares, and whether the export button and the slip preview end up on the same viewer. If they don't, the PDF export would save a different document from the one being previewed. I also need to search the project for any remaining RecordStore.Product reads of slip fields, because the loader's callers and the reports themselves probably read those settings too.

The behaviour that should stay as it is: any SlipFormat that falls outside the five cases after the offset still matches no case, so the viewer stays empty. Both flags are still stored as integers, and any nonzero value counts as true. If Print throws, Close is still skipped and the form stays open. The order of the two toolbar inserts is unchanged, so the separator index still assumes the placeholder is already in place. Cases 2 and 3 still build the same report with different stored values, and so do paper-size cases 0 and 1. None of that changes. Only the objects being read from and written to change.

A test should set RecordStore.Defaults.SlipFormat to each mapped value with DirectPrint off, and check that the expected report type's document ends up on the viewer with the zoom applied. With DirectPrint nonzero, it should check that Print runs and the form closes. An out-of-range format should leave the viewer with no document. The paper-size handler should set PaperSizeIndex and load the matching A4, A5 or 5x9 report. The toolbar should end up with the placeholder and the separator at their stored positions.